The find dialog's placement code uses a local named `ok` for the rectangle it anchors to. The name says nothing about what that rectangle is, which makes the positioning logic harder to follow. It should read clearly as the main window's reference area, with the dialog's placement unchanged.

In FindForm's positioning code, I take the screen's working area `wa` from `Screen.FromControl(_main)`. I then pick a reference rectangle: the working area when `_main` is maximized, because a maximized window's bounds spill past it, and `_main.Bounds` otherwise. The dialog goes at that rectangle's right edge minus its own width and `Dpi.Px(this, 40)`, and `Dpi.Px(this, 110)` below its top. The rectangle is called `ok`, which hints at "valid" but doesn't say what it represents.

I'm renaming it `main`, since it is in effect the main window's area. This is a pure rename. The ternary, the offsets and the later clamp against the work area stay as they are, so placement is identical. The local is probably only used in this block, but I'll check before renaming. No behavioral test is needed. An existing placement test, if there is one, should pass unchanged. This goes with similar naming cleanups elsewhere, such as `Lab` becoming `VersionLabel`.